The wheel setup, AI steering and braking code in CarController is harder to read than it should be. The flag that decides whether the rear wheels get drive torque is named as if it concerned steering. The local for the next waypoint's position is just called `vector3`. The radians-to-degrees factor is a bare literal. There are redundant casts, `== true` checks and throwaway brake locals. I want this cleaned up so the code says what it does, with no change to how cars drive, steer or brake, so that later work on the AI and drivetrain is less error-prone.

The wheel setup builds four WheelData entries. It computes two booleans from wheelDrive. The first is true for Front or All and goes to the two front wheels, along with maxSteerAngle. The second is true for Back or All and goes to the two rear wheels, with a steer angle of 0. The comment above says this plainly: front wheels are powered for Front and All, rear wheels for Back and All, and only the fronts steer. The second flag, though, is called isSteerMotor, which suggests a steering wheel that is also driven. That is the opposite of where it is used. The first is just isMotor. I'll rename them isFrontMotor and isRearMotor so the names match the comment and the call sites. The values and the wheel each one feeds stay exactly the same.

In the steering calculation, the next waypoint is taken into local space and stored in a variable named vector3. That name says nothing. I'll call it nextPointLocal, since it is next_point.position put through InverseTransformPoint. The angle is then converted with a hard-coded 57.29578f. I'll use Mathf.Rad2Deg instead, which is the same float value, so the clamp to ±65 and the division by 60 behave identically. I'm deliberately leaving the `-60f - 5f, 60f + 5f` expression and the SmoothStep call alone. Folding them or pulling out named constants would be a separate decision about the tuning, not a readability fix, and the comment already explains those numbers.

In the feeler raycasts, the loop index is cast to float before being passed to Mathf.Repeat. The parameter is a float, so the int converts implicitly and the explicit cast is noise. Dropping it from both the DrawRay and the Raycast keeps the two expressions identical to each other, which matters because the debug ray must keep matching the real ray. I'm not pulling that origin into a shared local here. It would be reasonable, but it's a bigger restructuring than this pass needs.

The active checks compare activeSelf against true. I'll drop the comparison; the truth table is unchanged, including the short-circuit on checkForActive being null. In the braking branch, each side declares a local `brake` only to assign it straight to col.brakeTorque. I'll assign 200 and 1f directly. The int 200 converts to float just as it did through the float local, so the torque values are the same.

Edge cases to keep in mind: the rename must not swap which flag goes to which wheel pair. Indices 0 and 1 (FR, FL) must keep the front flag, and 2 and 3 (RR, RL) the rear one. The next_point null check still returns before the local is computed, so the rename doesn't affect that path. Nothing outside this file should refer to these locals, but the old names are worth a quick search anyway in case they appear in comments or debug output elsewhere.

For testing, the point is that behaviour is unchanged. A play-mode check should spawn a car with each JWheelDrive value and assert which WheelData entries are motorised: front only for Front, rear only for Back, all four for All. Steer angles must stay non-zero only on the front pair. A second check can place a waypoint at a known local offset and confirm targetAngle and steer come out the same for one-way and two-way sideLength. A third can confirm brakeTorque is 200 with zero accel and 1 otherwise.